In the level controller, two private fields have names that mislead anyone reading the ad code. The interstitial field is called as if it were a splash-screen ad, yet it loads the pass-level interstitial unit. The flag that records a failed rewarded-video load reads like "loading false" rather than "loading failed", which is easy to confuse with the separate loading-in-progress flag. I want both fields renamed so their names say what they hold, with no change to how ads load, show or are cleaned up, or to how the shuffle button behaves.

The controller keeps two ad-related fields whose names do not match their roles. `m_splashAds` is the `InterstitialAd` that `RequestInterstitial` builds from `AdsConfig.m_admobInterstitialPassLevel`. `ShowInterstitial` shows it if it is loaded and otherwise requests a new one, and the teardown code destroys it alongside unhooking the rewarded-video handlers. Nothing ties it to a splash screen, so the name suggests the wrong placement. `m_loadingFalse` is set true in `HandleRewardBasedVideoFailedToLoad` and cleared both when a request starts and in `HandleRewardBasedVideoLoaded`. The shuffle button reads it to decide whether to shuffle for free. Read next to `m_isLoading`, "loading false" sounds like "not loading", which is a different state. The doc comment already describes it as true after a failed load.

I'll rename the interstitial to `m_passLevelAds`, matching the config key it loads, and the flag to `m_loadingFailed`. I considered a more generic name like `m_interstitial`, but naming it after the placement keeps it clear if another interstitial is added later. I'm doing a plain rename rather than reworking the failure flag into an enum with `m_isLoading`, because this task is only about readability and must not change behaviour.

Every use has to move together. For the interstitial that means the null check and `Destroy` in teardown, the destroy-and-recreate in `RequestInterstitial`, the three handler subscriptions and `LoadAd`, and both calls in `ShowInterstitial`. For the flag it means the shuffle button check and the three assignments in the request, loaded and failed paths. Both fields are private, so nothing outside the class should reference them. It's still worth a quick project-wide search in case something reaches them by reflection or through serialized data, though a private non-serialized field is unlikely to be either. The existing comments already talk about failure and scene interstitials, so they stay accurate.

One existing quirk stays as it is. `ShowInterstitial` dereferences the field without a null check, so it depends on `RequestInterstitial` having run first. The rename leaves that exactly as it is, and any fix belongs in a separate change.

There's no new logic to test. The check is that the project compiles and the behaviour is unchanged. After a simulated failed video load, the shuffle button should shuffle for free and cost a move. After a new request or a successful load, it should need a video again. Finishing a level should still request and show the pass-level interstitial, and leaving the scene should still destroy it.